Today any signed-in user can send a practitioners report back through the reject page, even without the right to open the report list. Sending back should work only for users allowed to open that list (menu 107515), and the report should otherwise stay unchanged.

Right now `Reject` replaces the passed `userID` with the one in the session. It then calls `bllWebResourcePractitionersInfo.Audit` with the Back status and the checker's reason, and it checks no rights first. The reject page is opened from the report list (WebResourcePractitionersInfoList), so it probably has no menu entry of its own. Its right should therefore follow the list's menu, 107515. I'll keep that id in a private field with a note saying why. I'll check `new BelleRia.Base.Authorization(MenuID).Read` before the audit runs.

When the check fails, I'll throw `UnauthorizedAccessException` instead of returning a failed `ReturnCode`. That keeps the refusal separate from audit results, and it stops the call before any data changes. I'm putting the check in the page method, not in `Audit`, because other callers of the business layer may still need to audit. The test should sign in as user 49100001, who lacks the right, and call `Reject` on a report with status 1. It should assert that the exception is thrown and that the status stays 1.